comFissa miscounts the ticked modules that have a com. For any instrument other than instrument_018, it never counts them at all. For instrument_018, it checks at most the first module in the list. The "exactly one counted" case therefore gives wrong answers. It should count every ticked com module for any selected instrument, still treating instrument_018 as instrument_011.

Today the instrument_018 check sits inside the loop over ModList, and the counting is nested under it. So for any other instrument, count stays zero whatever is ticked. For instrument_018, the first iteration rewrites instrument to instrument_011, builds the xpath and tests that one module. Every later iteration then fails the comparison, so the rest of the list is never examined. There is also an edge case: with an empty ModList the remap never happens, and the later comunication lookup uses instrument_018 rather than instrument_011, which disagrees with the doc comment.

I will move the remap and the xpath construction in front of the loop, so both happen once. The loop then only reads each product ID and counts the modules that are selected and pass isComModule. Remapping before the loop also means the testBlu lookup always uses the remapped id, including when ModList is empty. I will adjust the summary to say that the ticked modules with a com are what gets counted.

Tests should cover several cases:
- an ordinary instrument with one ticked com module, which should now count one;
- instrument_018 with its only ticked com module not in first position;
- instrument_018 with no modules, which should resolve through instrument_011.